The angle parameter of CreateSelectionItem in SwipeGunSelection is called iAngle, which suggests an integer even though it is a float. Readers can mistake it for an integer or for the final rotation. It should be named for what it is, the placement angle around the ring, so that the outward-facing rotation math is easier to follow.

CreateSelectionItem takes an item index and a float angle. It uses the angle in degrees to place a copy of the prefab at _fRadius from transform.position, with cosine on x and sine on z. It then computes fAngle as 360 minus that angle plus _fInitialObjRot and wraps it once if it reaches 360. The parameter is named iAngle, and the i prefix follows the Hungarian-style convention used for iItemNo, so the name claims an integer. Next to fAngle, the computed facing, it is easy to mix up which angle is which. I'm renaming it fPlaceAngle: the f fits the project's prefix style, and "Place" separates it from fAngle. I'm leaving fAngle alone because it already reads correctly as the facing angle.

This is a pure rename, so behaviour must not change. The cos/sin positioning, the 360-minus formula and the single wrap all stay as they are. The inline comment's worked example mentions the old name, so it needs updating too. Callers pass the argument by position, which I should confirm. If any caller uses a named argument, it has to change as well. Nothing new needs testing, but a check that item positions and rotations match the old ones would confirm the rename changed nothing.